When a new multi-culture item is created with default names and a description, or when a missing translation is added for an existing item, the stored record does not keep those values. Reloading the item from storage shows no description. Both the default item and the new translations should be stored with their names and descriptions, so they survive a reload.

In GetNewMultiCultureItem, after GetNewItem returns, I set ShortName, Name, ShortDescription and Description on the underlying MITEBEX_RelationalContentItem only in memory. The comment there admits these values last only if the caller saves them, yet the translations in the same method are saved. So a caller who uses the returned handler and reloads with MITEBEX_CacheBehaviour.Renew loses the description. EnsureMultiCultureItem has the same gap. GetNewItem gets the short name, name and short description, but Description is set on the dynamic reference afterwards and never stored. The short fields probably do reach storage through GetNewItem's own save. Description never does.

I could leave it to callers to save, but that is easy to forget and doesn't match how translations are handled. Instead I call SaveData with UpdateOverride and the same identity right after setting the fields in both places, and I change the comment to say so. A test should build a two-culture setup and create a default item with an en-US description through GetNewMultiCultureItem. It should also create a page whose Description is saved and then call EnsureMultiCultureItem. In both cases it should re-read the item with a cache renew and check that the description text is there.